Clean up the short, cryptic local names in the RAW label compiler. In the header check, the schemaVersion element is held in a one-letter `v`. In the TSPL quoted-argument handling, the text before the final quoted string is held in `of`, which reads like an English word or keyword and hides what it holds. Readers of this validation code, which has to be precise, should be able to follow it without decoding names. Behaviour must not change at all.

In the header validation, `v` holds the JSON element for "schemaVersion", and `TryGetInt32` and the `schema != 1` check run against it. I'm naming it `version`. `schema` stays as it is, because it is the parsed integer. In the TSPL branch, the name matters more. `of` is `line[..last.Index]`, everything before the final quoted match. It goes through `RejectPlaceholders`, then a check that its double-quote count is even, and is finally joined with the expanded quoted data to rebuild `line`. It is the parameter prefix of the command, so `prefix` describes it. `of` reads like a preposition and makes the quote-balance comment harder to connect to the code.

This is a pure rename. Every use of each variable has to change together, or the code won't compile. That includes the `out var` declaration and its one later reference, plus all three uses of the old `of` after its declaration. I have to make sure `version` and `prefix` don't collide with other locals or with the `out` variables in the same `if` condition. The exception messages, the `Expand` arguments and the balanced-quote logic stay exactly as they are. The same kind of cleanup is happening in the product payload loop and the barcode rotation code, so this fits that pass. Existing tests for schemaVersion rejection and for TSPL quote handling, such as unbalanced quotes and placeholders in parameters, should pass unchanged. No new test is needed beyond confirming they still pass.